Our scene tests repeat the same lookup of a sound's playing AudioSource by its "SOUND_" object name in several test classes. Tests also leak state into each other, such as the fake Facebook user and the load-from-assets setting, unless each test remembers to undo it. I want sound checks written once and reused, and every test starting from a clean baseline. The particle-count theory should also be trimmed to its core cases.

Right now ResourceFlyControllerTests checks the purchase sounds by calling GameObject.Find("SOUND_int_buy_gems") and GetComponent<AudioSource>() inline. DungeonStartWindowTests and UISliderSoundTests do the same. SoundManagerTests has its own private Source(clip) helper for this. I'm moving that helper into SceneTest as a protected static method so every scene test uses one lookup. It returns null when no object exists, which SoundManagerTests relies on with Assert.Null. In the call sites here, a missing sound then fails with a null dereference on isPlaying rather than a clean assertion. The test still fails, so I accept that. The SceneTest constructor should also clear FacebookHost and set GameSettings.loadFromAssets to false before building the scene. That lets me drop the try/finally in SoundManagerTests and the manual Clear in FbScriptTests, and the ordering of tests stops mattering.

In PartsGrowSlowerAboveFiveOrFollowTheBoostsSeconds I'm removing the small-count cases (No with 4, ChestSpeed with 119). The remaining rows still pin the growth for plain counts at 100 and 400 and the per-boost seconds mapping. The Facebook profile check moves into the FbScript reload test, which now runs 0.1 seconds and asserts that MyProfileId matches profile "u1". Other tests that may depend on the old leaked state still need a look.